When some other object reads GameState's Instance before the GameState itself has woken, the GameState destroys its own object. A GameState also throws errors when the scene starts without a player or main camera. It should instead stay alive as the one persistent GameState, tolerate a missing player, and put her at the spawn point once she turns up, with no errors.

Awake treats any non-null `instance` as a rival and destroys its own game object. But if another object's Awake reads `GameState.Instance` first, `instance` is probably already this very component. So the only GameState deletes itself. Awake also calls `player.GetComponent<HideController>()` and `Camera.main.GetComponent(...)` without checks. Start calls `GameObject.FindWithTag("Player").transform` directly. A scene where the player, and the main camera she may carry, arrive later therefore throws NullReferenceExceptions.

I'll make Awake destroy only when `instance` is set and is not `this`. I'll guard the HideController lookup on `player` and the camera lookups on `Camera.main`. In Start, I'll look up the tagged object and take its transform only if it exists. I'll apply the initial spawn point only when there is a player. I don't want a late player placed or wired here. That belongs to the code that places her when she appears, which I still need to check: it has to set `player` and probably refill `vig`, `camController` and `hideControllerScript`, which stay null until then. The test should build a zone, spawn the GameState prefab, and read Instance before it wakes. It should then step, spawn the player prefab later, and step again. Finally it should assert that the state survives, that `state.player` is her transform, that she sits at the zone's spawn, and that no errors were logged.